The three bag offer pages (car bag, item bag, high car bag) are copies of one another. Each holds the same controls, the same price and description display, and the same buy and close handling. They differ only in which IAP offer they show and which order they place. Any fix to one page has to be repeated by hand in the other two. I want a single shared page behaviour, with each offer stating only what is its own, and the behaviour on screen unchanged.

Today UipBuyNewCar, UipItemBag and UipGiftHighCar each declare mBg, mDesc, mPrice, mBuyBtn and mCloseBtn. On show, each one looks up its IAP unit and fills the description and price if the unit is not null. On a button click, each one hides and then either orders or only closes. The differences are small: Meal_C with OrderCarBag, Meal_B with OrderItemBag, and Meal_D with OrderHighCarBag. I'll make UipBuyNewCar the base and give it two protected virtual hooks. One returns the offer's EIAPAction, and OnShow uses it. The other places the order, and the buy branch calls it. The other two pages then derive from UipBuyNewCar and override only those hooks.

I prefer this to a new abstract base class. UipBuyNewCar already holds exactly the shared code, and its own defaults keep its current offer and order. The buy path still hides before ordering in every page. Because the fields now live in the base class, the serialized layouts for the item and high car pages probably need a check to make sure they still bind. A test should confirm that each page shows its own IAP unit and that the buy button calls the matching Order method.